ProgressTracker's public methods carry meaningless names (ccb, cby, cbz, cca), so callers and tests cannot tell what each one does. The methods that add found bytes, report total and done bytes, and estimate the time left should have names that describe them.

ProgressTracker exposes four methods whose names say nothing. ccb adds found bytes, and per its doc comment the clock starts with the first file found. cby returns total bytes, cbz returns done bytes, and cca returns the time left, which is zero until some bytes are done. AddDone already has a readable name, so the class is inconsistent. The test reads like a puzzle: Assert.Equal(400, tracker.cby()) only makes sense after you open the class. I'm renaming them to AddFound, GetTotalBytes, GetDoneBytes and GetTimeLeft. Using Get methods rather than properties keeps the call shape the same and makes each lock-guarded read obvious.

Every call site has to follow. That includes RefreshProgress in the UI code, which computes the percentage and the ETA, and InputQueue, which counts found file lengths. The test keeps its assertions as they are: 400 total, zero time left before any progress, an estimate of at least three times the sleep after 100 of 400 bytes, 100 done, three change callbacks, and zero time left once all bytes are done. Only the names change.